The ductility and detailing wizard pages use the stock WinForms radio buttons. They should use the project's own radio button control instead. That way the choices on these pages behave and bind like the other NorreLia controls and stay consistent across the wizard.

Today DuctilityACI declares and builds rdo_DuctilityACIDuctile and rdo_DuctilityACINonDuctile as System.Windows.Forms.RadioButton inside GroupBoxWizard. Since the class lives in NorreLia.UserInterface, writing the bare name RadioButton makes C# look in the enclosing namespace first. That picks up our own control without any alias or extra using, and it is the same short form already used for GroupBoxWizard. I switch both the field declarations and the constructions in InitializeComponent, so the declared and created types match.

The catch is that bare names now resolve to our namespace. Anywhere a name also exists there, such as TreeView in TreeViewBase or Label in Detailing, the WinForms type has to be fully qualified to keep its meaning. lable1 here stays fully qualified. DuctilitySubject9, DuctilityEdit, Detailing and DetailingElements get the same change. Event handlers and Checked reads that use these fields still need a look to confirm they compile against the custom type. The designer may also write the full names back in later. A test should create each page and check that the radio fields are our type and that exactly one stays checked within the group.